The resource download code is hard to read and search. Several local variables carry the `m` prefix that the class uses for fields, so `mResInfoLst` or `mDic` looks like class state when it is only local. Some private method names are misspelled ("Arry", "Finsh", "UpDatee"). One Chinese comment uses the wrong word, so it reads "already now" instead of "already downloaded". I want the naming and spelling cleaned up so the code reads correctly and greps reliably. Download, update and progress behaviour must stay exactly the same. The error log prefix may follow the corrected method name.

The class uses `m` for its fields: `mPkInfo`, `mDict`, `mInDLDict`, `mDLFailQueue`, `mUpdatePkgInfo`. Several locals break that rule. The method that fetches a package's resource list declares `mResInfoLst` and retries in a `while` loop while it is null. The big init routine declares its own `mResInfoLst` and reuses it across the normal-package, first-download and update branches. `GetLocalResLst` builds `mResInfo` and `mDic`. A reader seeing `mResInfoLst[i]` inside the `Task.Run` lambdas could reasonably think a field is being shared across threads, when it is just a captured local. Dropping the prefix removes that false impression.

The method names have plain typos. `ParseArryToDict` should read `ParseArrayToDict`, `OnDLResFinsh` and `OnUpDLResFinsh` should read `...Finish`, and `DownUpDateeRes` should read `DownUpdateRes`. A search for "Finish" or "Update" does not find them today. I am renaming rather than adding correctly named wrappers, because these are private helpers, two of them used as callbacks. Keeping both names would leave the misspelled ones around. I still need to check the project for any other references, in case something calls them through reflection or a string. I expect the compiler to catch any direct references I miss.

I will rename each local consistently everywhere it is used in its own scope. In the init routine that means the two loops in the upgrade branch, the loop in the first-download branch, and the lazy fallback `if (resInfoLst == null) resInfoLst = await GetPkgResInfo(mPkInfo)` before `SetLocalVersion`. It also covers the update branch, which assigns the list and aliases it as `updatePkgResLst`. The null check is the part to be careful with. It depends on the same variable having been assigned earlier in one of the branches, so a half-done rename would either fail to compile or, worse, bind to some other name. The new names `resInfoLst`, `resInfo` and `dict` must not shadow or collide with any field or outer variable. I'll confirm no field is already called `dict` or `resInfoLst`.

Inside `DownUpdateRes`, the `LogUtil.Error` format string starts with the method name, so I will change that text to match. This is the one visible effect outside the code. Any log search or alert keyed on the old misspelled text will need updating, and I'll mention that when handing it over. The comment above the `IsDLSuccess` check gets the correct word for "downloaded", so it says the background download has already finished.

None of the logic changes. The retry counter `nCnt` starts at 3 and is decremented as before. The accepted status codes are still `PartialContent` and `OK`. The progress math `(i + 1) * 1f / (Length + 1)` and the `IsSameVersion` guard stay as they are. The `Interlocked` counting around `DownOneRes` and `DownUpdateRes` is untouched, and the callback signatures `Action<DLResInfo, bool>` are unchanged, so the method groups still convert.

For tests, the main check is that it compiles cleanly and nothing else references the old names. After that I want behaviour-level coverage of the init flow on three paths: first download, version upgrade with a local background package info file present, and a pending update package. Each should end in the same steps and progress values as before, and the lazy `GetPkgResInfo` fallback must still fire when neither earlier branch filled the list. A forced failure in the update download should log the corrected `DownUpdateRes UseTime:` prefix and still put the item in the failure queue.